The input classes carry small bits of clutter that make them harder to read. The mouse axis copies the cursor into a throwaway vector before using it, and the key axes compare bools against false. One key axis also uses the garbled local name islKeyIsDown. Tidy these up so the code reads plainly, with no change in behaviour.

In the mouse axis's per-frame read, I take Mouse.GetState(), copy X and Y into a new Vector2 called mousePosition, and then use only its X and Y to compute the clamped offsets from (100,100). The vector does no work. Reading state.X and state.Y directly in the two clamp expressions gives the same numbers, because the ints convert to float just as they did in the initializer, and the subtraction is already done in float against 100f. The clamp to -1..1, the division by 10, the inverted Y and the order of read-then-recentre all stay as they are. Recentring must still follow the read, and I leave it after the read.

The same cleanup pass covers the key-based axes. There, isKeyMinDown != false is just isKeyMinDown, and one class names its local islKeyIsDown, which I rename to isKeyDown. I have to rename it in every branch that assigns or tests it. No new tests are needed. An existing check that an X of 105 still gives 0.5 and that pressing both keys still cancels to zero would confirm nothing changed.